There is no way to make a new hero or to save one. The game can only work with a hero loaded from a save file, and nothing writes a file that loading can read back. I want a player to be able to roll up a new character: rolled abilities, then a choice of race, then class or multi-class, then alignment, with hit points, social class and starting gold settled along the way. The player should also be able to save the hero to a named file that loads back unchanged. Separately, racial adjustment currently changes charisma where it should change comeliness.

The only prompt helper, AskNumberUpTo, accepts any whole number from 0 to a maximum. That fits weapon, shield and defender-bonus choices, which are all contiguous and start at zero. It does not fit creation. Races and classes will be filtered by the rolled abilities, so the numbers offered have gaps. I want each choice to keep a fixed number: a race its catalogue position plus one, a class its CharClass value, and a multi-class combination NumCharClasses plus its index in multiClassCatalog. The player then sees the same number for the same option on every roll. Renumbering from one each time would need a mapping and would make the menus shift. So I am generalising the helper. AskChoice(min, max) builds the full range and passes it to AskChoice over a collection, which checks membership. The three existing callers move to AskChoice(0, …) and behave as before.

The racial adjustment code also needs fixing. Its loop stops at Cha, so comeliness never receives the race's own adjustment. The comeliness shift caused by a change in charisma is then added to Cha instead of Com. The loop should run through Com, and the delta should land on Com. The pre-class display stops at Cha too, so it should include Com. I should check that Com comes straight after Cha in the Abilities enum. SaveFile's loop runs to index 6, which probably means the seven scores Str through Com.

To decide whether a race is open, RaceIsOpenToRolledAbilities clones stats, sets race, and applies AdjustStatsForRace. It then checks each score against minStats and maxStats and requires at least one class from GetClassChoicesAtCreation, and restores stats afterwards. It leaves race set to whichever race it tried last, but the player's choice overwrites that before it matters. Thief-acrobat, bard and ex-ranger are reached only later by special routes, so they are skipped at creation. GenerateNewPlayerCharacter rerolls until at least one race is open, so no dead end can occur.

The rolls are 4d6 dropping the lowest for the six abilities, and 3d6 plus the charisma adjustment for comeliness. Exceptional strength is a percentile roll, made only when strength is 18. The racial adjustment can raise strength to 18 or lower it from 18. So after the race is chosen I clear the percentile if strength is below 18 and roll one if it is 18 with none yet. I also clear it if none of the chosen classes is a warrior. First-level hit dice depend on the die count. A single die is rolled as the catalogue gives it. Several dice are rolled one at a time with the per-level die and stored separately in hitDieRolls, so each gets the constitution bonus. Starting gold is the best roll across the hero's classes. Monks are the one case not multiplied by ten. After that come weapon specialisation and spells for each class, then ChooseAlignment(true) and DetermineSocialClass.

SaveFile has to mirror LoadFile field for field: schema, name, alignment, the classes, bardToBe, race, social class, each stat with its exceptional value, diseases, mummy rotting disease, then gold in units of 1/200 rounded to a long. Armour is written as a presence flag followed by its data. Shields, weapons, magic items and poisons are each written as a count followed by their entries. Any Serialize call that returns false throws IOException. The catch closes the file and reports the failure, and a file that cannot be created is reported the same way. I still need to read LoadFile again to confirm the order matches.

Tests should cover these points. A save followed by a load must give back an identical hero, gold included. AskChoice must reject a number that falls in a gap. Racial adjustment must move Com and leave Cha alone apart from the race's own charisma adjustment. Exceptional strength must be zero unless strength is 18 and the hero is a warrior. A multi-class hero must get one hit-die entry per die.